In AU3x8701, the signature of `GetBuildingBlockEntry` names its resource manager parameter with the bare type `ResourceManager`, which is ambiguous. The parameter should refer plainly to the plugin's V1 resource manager, so the module builds cleanly and matches the other assigned units being tidied the same way.

`GetBuildingBlockEntry` takes the Word document and an `oResources` parameter typed as plain `ResourceManager`. It returns the first attached-template entry whose type name and entry name match the resources, ignoring case, or Nothing. The bare name probably resolves poorly, or clashes with another `ResourceManager` in scope, such as the framework's resources class. The sibling units show the intended type. AU3x8503 uses `TelbeFen.Mediaplus.Client.Plugin.Base.V1.ResourceManager`, and AU3x8108 now uses `Client.Plugin.Base.V1.ResourceManager`.

I'll qualify the parameter as `V1.ResourceManager`, relying on the file's existing imports to reach the `V1` namespace. That keeps the line short while removing the ambiguity. It is preferable to adding an import alias, which could shift other references in the file. The matching logic and the return behaviour stay as they are. Callers pass `Me.Resources`, which should already be that type, though I still need to confirm that. The real test is that the project compiles. After that, a quick check that a matching entry is still found, and that Nothing is still returned when none matches, is enough.